The layer-formatting helpers that style transmitter and receiver layers use cryptic names for their local parameter-section variable. These include tppvlTx, tppvlRx, tppvlNoticeRx, tppvlNoticeTx and tppvlKenRx, and a related helper elsewhere uses prmsx. The names are hard to read, and they differ between helpers that do the same job, so anyone maintaining the styling code has to decode each one. I want the local names to be readable and consistent across all these helpers, in a form that says they hold the layer's params for a given role. The rendering behaviour must not change.

Each helper in this group follows the same pattern. FormatLayerDigitalAssignedTx, FormatLayerDigitalTx, FormatLayerAnalogTx, FormatLayerOSRx, FormatLayerOSTx, FormatLayerOSRxNotified, FormatLayerOSTxNotified and FormatLayerOSRxKen each call a base formatter, such as FormatLayerDigitalAssigned, FormatLayerDigital, FormatLayerAnalog or FormatLayerOS. Each then reads the layer's Params into a local TGIS_ParamsSectionVector and sets Area properties, Marker properties or both on it. The properties cover outline style, width, color and pattern, a clear fill, a marker size of -14, and either a marker style and colour or a bitmap symbol prepared through a new TGIS_SymbolList.

The problem is only readability. The locals are called tppvlTx, tppvlRx, tppvlNoticeRx, tppvlNoticeTx and tppvlKenRx. The "tppvl" prefix is unclear to a reader. The sibling Ken transmitter helper in another file uses prmsx, which follows neither pattern. Because these methods are near copies of each other, mismatched names make it harder to compare them and find the real differences, such as Dash versus Solid outlines, GIS_RENDER_COLOR versus Black, or the blue, red or black bitmap.

My plan is a plain rename to params plus the role suffix the method already uses: paramsTx, paramsRx, paramsNoticeRx, paramsNoticeTx and paramsKenRx. In the other file, prmsx becomes paramsKenTx. The suffix keeps each name tied to its layer parameter (llTx, llNoticeRx and so on), and the prefix says what the variable holds. I could also drop the local and write llTx.Params.Area each time. Keeping the local is clearer and leaves the shape of each method as it is, so that a reviewer only has to check a rename.

Nothing else changes. The property values and their order stay the same, and so do the symbol paths under "files\" and the existing comments about the clear fill and the negative marker size. I leave the symbol list locals alone: symbolsList here, and syl in the other file. I also keep the odd spacing in the FormatLayerAnalogTx signature, so the change stays confined to the parameter-section variable. Renaming those could come later, but mixing them in would blur the purpose. Each variable is local to its method, so there is no risk of a name clash or shadowing. I still need to search the project for any other leftover uses of the tppvl or prmsx names in related helpers, so the convention ends up applied everywhere it makes sense.

One edge case needs care. A partial rename in a long block of assignments would either fail to compile or, worse, leave one line pointing at a different variable if two names existed in the same scope. Each method has exactly one such local, so the compiler will catch any missed occurrence. I will still read each method top to bottom after the rename.

No behaviour changes, so the compiler is the main check. If there is a test for these helpers, it should confirm that after calling each formatter the layer's Params hold the same values as before. For example, Area.Pattern should be Clear, Marker.Size should be -14, and Area.OutlineStyle should be Dash for the transmitter variants and Solid for the receiver variants. That pins down that the rename did not change the styling.